When recording jibao (bag) print counts, the lookup, update and insert of print-date records go through `PrintDateJiBaoUtilities` using only `UserInfo`. They do not use the database connection the surrounding manager is working with. These writes should run against the same connection (`DbHelper`) as the rest of the operation, so the print-count bookkeeping stays consistent with it.

Today this method gets a `minovioBaseJiBaoManager` object by code. It then calls `PrintDateJiBaoUtilities.GetObjectByJiBaoCodeAndTransferCompanyCode`, and either adds `printNumber` to the stored `Printnumber` and calls `Update`, or builds a new entity with `Printstatus` set to UnGetBagCode and calls `Add`. All three utility calls receive only `UserInfo`. The utilities probably open their own connection, so these reads and writes can end up outside whatever connection or transaction the manager's `DbHelper` holds. A read could miss uncommitted state, or a write could land separately from the rest of the work.

The simplest fix is to pass the manager's `DbHelper` as the first argument to each of these three calls. That means the utility methods need overloads or new signatures that take an `IDbHelper`, and every other caller of these methods has to be checked. The count arithmetic (`pnum + printNumber`) and the `j` counter stay as they are. A test should run the add path and then the update path within one `DbHelper` transaction, and check that the second lookup sees the first insert and that the count accumulates correctly.